Two problems in the vendor API service. The built-in "Super Pale" mode carries the mode code "L3+", which collides with Loto 3's family ("L3") and is not what that mode should be identified by; it should use "SP". Separately, when the lottery-list request fails with an exception, the failure is silently swallowed. The caller gets an empty list and no explanation. A network or parsing failure should be reported as a readable rejection, the same way a server message already is.

In the default mode list, ModeId 8 "Super Pale" has ModeCode "L3+", while Loto 3 is "L3". Any code that keys off ModeCode probably confuses the two or fails to recognize Super Pale. I am changing it to "SP". I still need to check whether anything elsewhere compares against "L3+" and update it too. In the lottery-list method, the server body is read through LeerMsg into rechazo. A non-empty rechazo becomes an InvalidOperationException; otherwise an empty list is returned. The catch (Exception) block is empty, though. When a connection error or timeout happens, rechazo stays empty and the UI shows no lotteries with no reason.

I want the exception turned into text through ApiFailureText.DeExcepcion, the shared helper the anulation path also uses. This keeps messages consistent, and the existing IsNullOrWhiteSpace check then throws it. I am not rethrowing the raw exception, so callers keep seeing InvalidOperationException with friendly text. Tests should check two things. A thrown HttpRequestException should surface as an InvalidOperationException carrying the DeExcepcion text. Mode 8 should report code "SP".